The test that checks every enemy in the EXP gain tables also has character data filters out the shared base table by the hard-coded string "BaseLevelTable". That name should be defined in one place. Otherwise a rename silently breaks the test or makes it check the wrong row.

Right now the test walks ss.gainExp.gainExpTables. For each entry whose CharacterName is not the literal "BaseLevelTable", it asserts that get_ExcellData("MoveUnit__Character", name) returns a non-null record. The general sheet is a shared table, not a character, so it has to be excluded. But the test names it by a string it repeats on its own. If the sheet name changes in the data-loading code, the filter stops matching. The general table then gets looked up as a character and the test fails for a reason unrelated to missing data.

I want the name exposed once on PS_SimpleStatus____gainEXP as generalSheetName, with the test using that. The loader probably also compares against the same literal, so it should switch to the constant in the same change. That way the two cannot drift apart. The assertions themselves stay the same. The test still needs to confirm that every non-general table maps to existing character data.